The skill tooltip handler in the crafting blueprint screen uses meaningless local names like text, text2 and componentInChildren. That makes the code that looks up a skill's description and sizes the tip hard to follow. It should read clearly without changing any behavior.

When a skill slot is selected, the method stores currentSkillIndex and reads the slot's "skillId" and "level" from its data. It moves skillTip to the slot's position and gets the upgrade value from ConfigManager.GetUpgradeSkillValue. It then formats the description template from DescConfig["upgradeSkills"], writes that text into the tip's UILabel, and sets the UISprite width to match the label width. Nothing here is broken. The locals are just called text, text2 and componentInChildren, so a reader has to trace each one to learn it is a skill id, a formatted description and the tip label.

I'm only renaming them, to skillId, description and tipLabel. I'm not extracting a helper or restructuring, so every call, cast and the order of operations stays the same. skillLevel already has a good name and keeps it. The locals are method-scoped, so nothing else in the file or project needs to change. No new test is needed. If the existing behavior is checked, it should still show the formatted upgrade text and a background sprite as wide as the label.